When a smart report section builds its traceability matrix from a query, the custom rows meant to follow any link type do not reliably include every linked work item. The report should pick up all links, so no related items go missing from the section.

The smart section builds a customRows list; for some levels it adds a row whose LinkTypes and LinkTypesAsName hold CONST_ANY_LINK_TYPE and whose IsAllLinksAllowed is true. It then passes a HorizontalMatrixQueryTypeField holding only QueryGuid and CustomRows to TraceabilityRepository.GetHorizontalMatrixDataSource. That query field has its own ApplyToAllLinks setting, left at its default. The per-row flag alone probably does not make the repository follow every link, so the "any link" rows bring back fewer work items than intended. I want to set ApplyToAllLinks to true on that query field, and I still need to check that the repository reads it.

Setting the flag where the field is built is narrower than changing the repository's default, which other callers probably rely on. Rows limited to named link types also go through this call, so I still need to check how ApplyToAllLinks treats them. When the query GUID does not parse or customRows is empty, matrix stays null as before. A test should check that a query whose items use several link types yields all linked items through ToSmartReportParams.